When a MyLanguage object is destroyed, for example on a scene change, it stays subscribed to the localization controller's languageChanged event. Later language switches then call back into a dead object and can throw errors. Destroyed objects should stop reacting to language changes.

At startup, MyLanguage reads the selected language from AISLocalizationController, calls change(), and then adds an anonymous delegate to AISLocalizationController.Instance.languageChanged. That delegate updates CurrentLaun and calls change() again. Because the delegate is anonymous, nothing in MyLanguage keeps a reference to it, so it can never be removed. The controller instance probably outlives the MyLanguage component. If so, each destroyed component leaves a handler behind. That handler touches a destroyed MonoBehaviour, and change() probably accesses its components, so it would fail.

The fix I want is to store the delegate in a field, onLanguageChanged, and subscribe with that field. Then an OnDestroy method can unsubscribe the same reference. The handler body stays exactly as it is. One edge case needs a look: if the controller's Instance is already gone at teardown, the unsubscribe may hit a null. A test should destroy a MyLanguage object, switch the language, and confirm the handler no longer runs and nothing throws.